The time-group regression test writes its segment positions as if the sample rate were 1000 Hz, but it splits them by pauses on a fresh annotation whose sample rate it never sets. The test should state its rate, so the grouping it checks is the one the comment describes.

In TimeGroupRegressionOfKnownDurations, the segments are given in samples: a at 0 for 100, b at 100 for 200, c at 300 for 300, and d at 1000. The comment reads these as seconds, which is only true at 1000 Hz. LinearRegression gets 1000 passed in directly. SplitByPauses, though, runs on a bare new Annotation(). It probably uses the annotation's Samplerate to decide whether a gap counts as a pause. If so, whether the 400-sample gap between c's end and d's start splits the groups depends on a default the test never mentions.

I'll set Samplerate = 1000 in an object initializer on the annotation used for SplitByPauses. I'll also reword the comment to name the rate. That is smaller than adding a rate parameter to SplitByPauses, which would touch its other callers. The test should still require that groups[0] holds only a, b and c. Those three touch with no gap, and d is cut off by the pause.